In the store app UI tests, clicks, field changes and form submits that start server work are fired directly against the rendered app. Whatever per-app context those handlers depend on is therefore not reliably in place while they run. Every user interaction that kicks off such work should run in the rendered app's context, so results and failures belong to the app the test is driving.

Right now the referral tests call `app.Find("form").Submit()` straight away. The referral helper pushes its field changes and the "Enviar" click through `app.InvokeAsync(...).Wait()`. That puts the work on the renderer's dispatcher, but nothing ties it to the particular rendered app. The handlers behind these elements probably reach into the app's services and the fake server asynchronously, and the assertions that follow then poll. Examples are `Fakes.Eventually.True` on `referral.State` and `WaitForAssertion` with `Wait`. If the handler runs without the app's context, the failure shows up later as a timeout rather than at the interaction.

I want one small entry point in the shared test base, `On(app, action)`, that runs an interaction with that app's context around it. Scattering setup at each call site is what I'm avoiding. I keep the existing `InvokeAsync(...).Wait()` calls inside it instead of replacing them, so the dispatcher behaviour stays exactly as it is and only the wrapping is new. The same treatment has to go to the account, address book and cart tests, and probably others. Plain reads like `Find` and `WaitForElement` stay unwrapped. A test should still pin down that a submitted referral ends up "Accepted".